When the suggestion dialog for an unknown verb has only blank suggestions, the list shows empty rows instead of skipping them. The "Ignorer" button also does nothing, so the typed verb is never conjugated by its ending. Blank suggestions should be left out, and "Ignorer" should show that conjugation.

Right now the suggestion loop over conjugueur.GetSuggestions() skips only null entries. An empty string is added to verbListBox as a blank row and sets trouve, so the dialog opens even when nothing useful is offered. The similar-verbs list fed by GetSimilarVerbs has the same null-only check. I'll treat "" like null in both places, so a list made only of empty strings leaves trouve false. Then the dialog isn't shown and only the status bar message appears, as the comment already describes. I'm keeping the explicit null check instead of switching to String.IsNullOrEmpty, because the change stays smaller and the checks stay the same in both files.

The second problem is the result check. After ShowDialog, AfficherConjugaison is called only for DialogResult.Abort. The "Ignorer" button probably returns DialogResult.Ignore, so that branch never runs. Whether that button returns Ignore still needs a look in VerbChoiceForm. I'll test on DialogResult.Ignore and reword the comment to match. A test should check two things: a suggestion set made only of empty strings never opens the dialog, and choosing Ignorer calls AfficherConjugaison without the history update that happens on success.